The formatter's bold-text method (used in both retention mode and direct printing) no longer compiles. It references the bold style under a name the style flags do not define, and it imports EventoImpressao as if it were a namespace. The formatter should build again and keep printing bold text.

Right now the method that prints bold text passes EstiloFlags.Bold to both branches: to Imprimir when modoDeRetencaoAtivo is set, and to a new CelulaImpressaoGDI otherwise. The other print media now test for EstiloFlags.Negrito, so the bold member is probably called Negrito and Bold does not resolve. The file also has a plain using for PrintService.ImpressaoGDI.MidiaImpressao.EventoImpressao. EventoImpressao is probably a type that contains EstiloFlags rather than a namespace, so that import fails too.

My fix is to switch the import to a using static and use EstiloFlags.Negrito in both branches, so the formatter matches the console and thermal media. The other formatter file already has the same using static change. Any remaining uses of Bold or NEGRITO in unchanged files still need a search. A test should check that bold text reaches the medium with the Negrito flag set, both in retention mode and in direct printing.